The recovery tests swap the "file already exists" warning for a scripted subclass. As a result, the real dialog, its buttons and its Save As step are never exercised. The warning class also stays open for overriding purely to allow that. Tests should drive the real dialog instead.

Today `RecoveryWarning` keeps `fileName` protected and `ShowDlg` virtual. As far as I can tell, the only thing that uses this is the test's `ScriptedWarning`. It overrides `ShowDlg` to dequeue an answer, record `CurrentImage` and set `fileName` directly, without ever showing the form. That skips exactly what can break: the mapping from each button to its `DlgResult` and the Save As prompt. The recovery tests are moving to answering the real form. On `Application.Idle` they click the button whose `Tag` equals the wanted answer, and they fill in the file dialog owned by the warning. Once that is in place, the override hooks serve nothing, so I make `fileName` private and `ShowDlg` non-virtual. Keeping them for mocking would just keep testing a fake.

Some edges need care. REPLACEALL and LIMITEDRECOVERY carry over to the files that follow, so a test expecting no prompt sets the public `dlgResult` on the form's `recoverWarningDlg` before recovery starts. That field stays public. I still need to check that the buttons really carry their `DlgResult` in `Tag`, and that no other subclass overrides `ShowDlg` or writes `fileName`. The tests should pin down which files get asked about, the answers applied, and the saved-as name.